Two printer-list change handlers each build a printer object from the selected entry in a ucPrinterListWithConfigure, set its port settings, and fall back to null when nothing is selected. The code is copied in both places. Consolidate it so both handlers behave the same and stay in step when this logic changes.

Today PrinterListChanged casts the sender to ucPrinterListWithConfigure. If SelectedPrinter() is true, it asks PrinterUtility.CreatePrinterObject for an object of the current printer type, applies GetCurrentPortSettings(), and passes the result, or null, to SetPrinter. Another handler does the same work inline. It also closes the port of the previous printer and opens the new one's port. I'll move the shared construction into one static helper on EditionPanel that returns null when nothing is selected. Both callers then use it. This file then no longer needs the BRITETO.Printer using, because it stops naming BasePrinter or PrinterUtility directly.

The port open and close stay in the other handler. Only that one keeps a long-lived printer, so putting them in the helper would wrongly open ports here. There, the old printer is still closed first. Assigning the helper's result replaces the explicit reset to null, and the port is opened only for a non-null result. A test should check that an empty selection gives SetPrinter null, and that a selection gives a printer of the chosen type with the list's port settings.